In the fill-in-the-blank question control, starting a new answer attempt rebuilds the answer slots from the question's options instead of from its blanks. If a question has more options than blanks, the extra slots can never be filled, so the attempt is never checked. An option with no order assigned makes it fail outright. Retrying should give exactly one empty slot per blank, as the first display does.

When the control first lays out the question text, it walks the words and adds one slot per blank to questionTextBlocks. Each slot is keyed by a running answerOrder and set to Guid.Empty. StartAnswer clears that list and then refills it from QuestionSource.Options using o.AnswerOrder.Value. That gives one slot per option, not per blank. Extra options (distractors) leave slots that no drop can fill, so the attempt never completes. AnswerOrder.Value also throws when an option has no order.

I'll rebuild the slots from the question text instead. I count the space-separated words of QuestionText that contain "_" and add keys 0 up to that count minus one, each empty. I could dedupe or filter the options, but that still ties the slots to option data instead of to the blanks that exist. The count has to match how the layout code finds its blanks, and that matching still needs a look. The same fix belongs in the sibling control with this StartAnswer body, and the comment near the layout code should no longer claim that StartAnswer makes one slot per option. A test should give a question more options than blanks, plus an option with no order. It should restart and check that the slot count equals the blank count and that filling every blank triggers the check.